The enum that picks how a spatial value is turned into a provider value is named `Severity`, and its members are Low, Medium, High and Critical. These read like a scale of importance. They do not name the four actual choices: the simple value function, passing the value's SRID, forcing a transform SRID, and full geometry conversion. Code such as "promote Medium to High" or "rated Critical" says nothing about what will be emitted. This confuses readers of the SQL generation and the spatial services. The enum and its members should describe the transformations, with no change in behaviour.

Today the command-tree code switches on a `Severity` value when it wraps a spatial expression. Low selects the simple value-to-provider function with no extended SRID. Medium handles the value's own SRID, with a special path when the operand is a constant. High looks up a transform SRID based on the type mapping's kind. Critical uses `GeometryConversionFunctionName`. `GetValueTransformationFor` returns Critical right away for non-element overloads when `IsSpatialForced` is set. Otherwise it takes `SpatialValueTransformation`, which is Critical when forced and Medium when not. It then moves Medium to High, and also Critical to High for element overloads, when the settings force a transform SRID for geometry or geography. Any other kind throws.

The problem is naming, not logic. "Severity" implies an order of badness. The members actually stand for four separate strategies, so the comments have to explain them with phrases like "Medium sits between the High of plain WKT and the Critical". I want each name to say which function gets emitted: Simple, ValueSrid, TransformSrid and GeometryConversion. I could instead keep the enum and add doc comments to each member. But every switch case and comparison would still read as levels, and the confusion sits at the point of use. Renaming is the clearer fix.

I keep the numeric values exactly as they are, 1 through 4. The note that numbering starts at 1 still applies, so a default of 0 still matches no named member. No case relies on ordering, yet keeping the values means nothing else can shift. The enum is internal, so nothing outside the assembly should notice. Reflection or persisted values by name would be the only risk, and that still needs a quick search. The mapping is one-to-one, so no branch or condition changes. The check "ValueSrid, or GeometryConversion for element overloads" keeps the same meaning.

Other places must change in the same pass. These are the enum declaration, the abstract `SridValueHandling` on `EntitySpatialServices`, and its overrides. Plain WKT returns TransformSrid. Extended WKT returns ValueSrid. NetTopologySuite returns GeometryConversion when `SupportsNativeExtendedValue` is true, and ValueSrid otherwise. The comments there and in `GetValueTransformationFor` need rewording so they stop talking about ratings. A search for any remaining `Severity` use is needed, since the compiler will flag references but not comments.

Tests should confirm that behaviour is unchanged. Forced spatial on a non-element overload should still produce the geometry conversion function. The default path should produce the value-SRID handling, including the constant-operand branch. With the force-transform settings on, geometry and geography operands should take the transform-SRID path. An operand of a non-spatial kind should still throw. Each `SridValueHandling` override should return the expected member.